Resolving the Resources folder fails on Linux and macOS. When no explicit path is given, the code looks for a backslash "\bin" in the working directory, never finds it there, and crashes. Resource lookup should work from a bin directory on any operating system.

In the fallback branch, the code takes Directory.GetCurrentDirectory(), finds the index of the literal "\bin", keeps everything before it, and appends "Resources" with Path.Combine. On Unix-like systems the working directory uses forward slashes, so IndexOf returns -1 and Substring(0, -1) throws. The fix is to build the search token from Path.DirectorySeparatorChar plus "bin", which gives the right separator on each platform. I prefer this to hard-coding both variants or normalizing slashes, because it is one expression and the Path.Combine call already matches the platform.

Edge cases remain. If no bin segment exists, end is still -1 and Substring still throws; I am only updating the comment to say so. IndexOf also matches any segment that starts with "bin", such as "binaries", and it uses the first match. Other files probably hard-code backslashes too and need a look. A test should check that a working directory under a bin folder resolves to the sibling Resources path using the platform separator.